The vibration-cancel methods in the input code default their player parameter to a bare literal 0 instead of a named player. Readers have to know the enum's underlying values to see which player is meant. The default should name the intended first player outright, with no change in behaviour.

Three CancelVibrations signatures in this file take a PlayerIndex lastPlayerIndex whose default is 0. These are the virtual one on the base pad handler, its override that forwards to Globals.s_inputManager, and the public one that forwards to m_padHandler. C# allows a literal zero to convert implicitly to any enum, so this compiles. It still hides which player "0" means. I believe PlayerIndex.One has underlying value 0, which makes spelling it PlayerIndex.One the same default under a clearer name. I should confirm that in the enum before relying on it. This fits the wider cleanup of magic numbers, where array sizes and screen widths are moving to named values.

The override and base defaults must stay identical. C# picks the default from the static type at the call site, so a mismatch would quietly change behaviour depending on how the handler is referenced. A quick test should check that calling CancelVibrations with no argument still reaches the pad handler with PlayerIndex.One.